In the advanced settings for four-stream cameras, the per-stream channel names and stream types in the stream dialog do not line up with what is actually sent to the device. The dialog reads the channel list from the wrong place, and it edits a name that sending never uses. Users' edits to stream names therefore have no effect. The dialog should show and save the names and types that the camera's own device data holds and that sending uses.

Right now the handler takes the channel list from cameras[0].EquipmentInfo.CameraList. It fills streamNames only when that list has exactly four entries, and it maps each channel's FourStreamChName and StreamType into the CameraInfo entries. After the window closes it writes them back the same way. The comment I plan to add states the premise: a standalone camera keeps its four streams' channels in its device data, and sending takes their names from there. I still need to confirm that RecorderInfo is that device data and that the send path reads CameraName. If both hold, EquipmentInfo and FourStreamChName are the wrong source and the wrong field, and the user's edits go nowhere.

I'll switch the source to RecorderInfo.CameraList. I'll only take it when cameras[0].Parent is null, because a camera under a parent probably isn't the standalone case. I'll read and write CameraName in both directions, so the round trip stays symmetric. When Parent is set or RecorderInfo is null, channels stays null, and when the count isn't four the stream names are skipped as before. Alongside this, FourStreamMode becomes 1 and 9 to match the image mode values, and the send-config resource text changes. Tests should cover three things: edited names landing in RecorderInfo channels' CameraName, a camera with a Parent getting no stream editing, and a non-four channel count being left alone.